Starring a document sometimes touches the wrong user. Toggling the star checks for the user's name followed by ";" anywhere in VanBanDanhDau. So user "an" clicking on a document starred by "lan" un-stars "lan" instead of starring it for "an". The toggle should match whole user entries only.

Today the grid command handler loads the VanBanDi_garlero row and tests whether VanBanDanhDau contains User.Identity.Name + ";". If it does, it strips that substring with Replace. A name that is a suffix of another user's name matches inside the longer entry, so the check is wrong, and the Replace removes part of someone else's name too. The list is a plain ";"-terminated string with no leading separator, so an entry boundary only exists before the first entry implicitly.

I prefix a ";" to the stored value before both Contains and Replace, search for ";" + name + ";", and replace with a single ";" so the neighbours stay separated. Then I drop the temporary leading character with Substring(1). This keeps the storage format unchanged, so the else branches that append name + ";" still work. Splitting into a list would work too, but it is heavier than this handler needs. The same pattern appears in many other page handlers, so all of those need the same fix.

Tests should cover:
- A suffix-collision name gets added, not removed.
- A first, middle and last entry each get removed cleanly.
- A single-entry list becomes an empty string.